Some local variables in the settings window have terse, misleading names. The selected tab is called `tv`, and the owner window in export is called `ms`. That makes the code harder to read. They should get descriptive names, and behaviour should stay exactly the same.

The handler that restores scroll position casts `SettingsTabs.SelectedItem` to a `TabItem` but names it `tv`. That reads like a TreeView, which is wrong. In the export path, when the scope is `ExportScope.All`, the owner window is cast to `MainWindow` and stored as `ms`. The cast result is used to take `Snippets`, or else the code falls back to `new SnippetStorage().Load()`. Neither name says what the value is. I'm renaming the first to `tab` and the second to `mwExport`. A plain `mw` might clash with another local of that name elsewhere in the class. That needs a look, so the more specific name is the cautious choice. This is part of a wider naming cleanup across the project.

Nothing else changes. The pattern match on `ScrollViewer`, the `ScrollToVerticalOffset` call and the null fallback for snippets stay as they are. Each name is local to its own block, so no other code refers to them. A build is enough to confirm the change. No new test is needed.